For a finalized editor map or a shared level, saving the game again after loading one of that level's saves puts the file in the wrong folder. The new save no longer appears beside the level's other saves, and the list looks wrong. Saves made from a loaded save should go into, and be listed from, the level's own saves folder.

In MapSaver, the EditorFinal and Shared branches build the folder from game.saveName. That works the first time a level is played, because saveName is then the level's name. Once a save is loaded, though, saveName becomes the save's name and the level's name is kept in game.persistData.saveNameMaster. A second save therefore goes into a folder named after the first save. Editor, BattleSim and the default branch do not use the name, so they stay as they are.

My fix is to pick the folder name once: saveNameMaster when it is not empty, else game.saveName. Both branches then use that name. I prefer this to overwriting saveName, which the rest of the game treats as the current save's name. The same choice is probably needed wherever PanelMenu builds the saves path for listing and for the new-file path. The load path also has to stop replacing saveNameMaster when it is already set, or loading a save of a save loses the level's name. A test should finalize a map and save "First". It should then load that save, check that the list has one entry, and save "Second". Both files should sit in the map's folder, and loading "Second" should give that saveName.